When the avatar walks up to a clicked object, or stands idle, it always plays the plain "Walk" and "Idle" animations, whatever its current sub state. A mood such as a happy walk is never seen. Each sub state should be able to give its own walk and idle animations, with the plain ones used when it gives none. A test should show the avatar walking over in its sub state's walk, opening a door, and settling into that sub state's idle.

Today AvAvatarController ends its movement update by calling AvAvatar.PlayAnim with either "Walk" or "Idle", chosen only by inWalking, so the avatar's sub state has no bearing on which clip plays. I mean to give the controller a public _StateAnims array of AvAvatarStateAnims, each holding a _State with its _Walk and _Idle names. A small private GetAnimName then picks the first entry whose _State equals AvAvatar.pSubState and whose relevant name is non-empty. If no entry qualifies it falls back to "Walk" or "Idle". I prefer this to setting one override name directly, because the sub state can change at any time and this lookup follows it on every update. It also has to cope with a null array, null entries, and an entry that sets only one of walk or idle. Each of those falls through to the next entry or to the default.

I'll extend the existing clicked-object test, renaming it ClickedAndPushedObjectsAnswerAndTheAvatarWalksOver. With _MessageObject cleared so no object is told, clicking the door should send the avatar walking. I set up an avatar at x = -6 with a NORMAL entry naming WalkHappy and IdleHappy, and set pSubState to NORMAL. After one frame the WalkHappy animation should exist. Within 100 frames the door should receive exactly "OnActivate", and IdleHappy should then exist.